The communication layer has redundant casts throughout, for example where the event handlers for the Discovery, PortConfig, MasterInfo and Standard results build their event arguments. These casts add clutter, draw analyzer warnings and make it harder to see what types are really involved. I want them cleaned up so the code reads plainly, with no change in behaviour or in what subscribers receive.

Each of the four raise sites builds an EArg_BytesReceived with tmp_obj cast to the matching result type (T_Result_Discovery, T_Result_PortConfig, T_Result_MasterInfo, T_Result_Standard). tmp_obj is probably already declared as that type in each method, so the cast does nothing and only adds noise. I am dropping the cast and passing tmp_obj straight through. The same cleanup applies elsewhere in the namespace: int casts on a length subtraction and on an index subtraction, a uint cast on an arithmetic result, a byte cast on a byte, and a bool cast on a comparison.

The main risk is overload resolution. If EArg_BytesReceived has a separate constructor for each result type, and tmp_obj is declared as a base type or as object in any of these methods, removing the cast would quietly bind to a different overload. So before I drop each cast I check the declared type of tmp_obj in that method. A test should raise each of the four events and assert that the args carry the same result instance and the same data bytes as before. Nothing in the null check on the handlers or in the else branches changes.